In the storage cell registration screen, the storage type lookup accepts a type that belongs to a different depot than the cell's own. A cell should only take storage types from its own depot, so that cross-depot data stays out of the cell.

The cell form already scopes the sector lookup to the chosen depot. The depot lookup is read-only once the depot is set, and the test picks sector S1 through the sector lookup. The storage type lookup, tipoArmazenamentoMTextBoxLookup, is probably not filtered the same way, so typing the code of a type created under another depot fills the cell's TipoArmazenamento. I plan to wire a LookupChanging handler that refuses a type whose depot differs from the cell's. I will also wire a BeforeMSearch handler so the search list only offers the current depot's types. Handling both paths seems better than validating only at save time, because the user gets feedback right away and the search never shows invalid options.

In the existing test I am adding a second type, T2, under the other depot. The test types T2 before the valid PALETE type and asserts that celula.TipoArmazenamento stays empty. After that, the normal flow with PALETE has to go on unchanged.